Approving a sheet master drops the `other` value that `CreateApproveMaster` derives from `deliveryAreaId`. Only the approve flag, confirming operator and work date are saved. The approval property list should cover every field the approval builds, so the delivery area value persists with the approval.

`GetMasterApproveProperties` returns the list of `t_wm_sheet_master` columns used on approval: `approve_flag`, `confirm_man` and `work_date`. Its own comment says `CreateApproveMaster` also sets the `other` column from `deliveryAreaId`, and that this column is left out of the list. The list probably limits which properties get written when the approved master is saved. If so, the value computed from `deliveryAreaId` is built and then thrown away. Nothing stores it.

The fix is to add `e => e.other` to the list and rewrite the comment so it says all four fields are covered. I could instead stop setting `other` inside `CreateApproveMaster`, but the delivery area value is clearly meant to be recorded, so dropping it would be the wrong direction. I still need to check how the base class uses this list, to confirm it really is an update whitelist. I also need to know whether `other` may be null when no `deliveryAreaId` is supplied, since that null would now overwrite an existing value. A test should approve a master with a delivery area and assert that `other` is persisted along with the other three fields.